The test site's browser always identifies itself as desktop Firefox, so tests cannot reach the pages a browser running the ActiveX print client would see. Tests need to choose the browser's user agent, while existing tests keep their Firefox identity unchanged.

Today the test site's NewBrowser builds a Browser from the base URL alone. The Browser constructor hard-codes a Firefox-on-Linux user agent through UserAgent.ParseAdd. The site probably decides from that header whether to offer direct-to-port printer models and include ClientPrintActiveX.js. So every test sees the non-ActiveX path. I am adding a user-agent parameter to NewBrowser and defaulting it to the current Firefox string, so existing callers keep their behaviour without edits. The Browser constructor then takes the agent explicitly and passes it through.

I am setting the header with TryAddWithoutValidation rather than keeping ParseAdd. A caller-supplied string, such as an IE 11 Trident agent, should reach the server exactly as written, not depend on the typed header parser accepting its product-and-comment layout. A new test should create a browser with the Trident agent on the product page. It should check that the direct-to-port option and the ActiveX script appear. It should then check that posting without a port gives the "No port is selected" message, and that a post with a port ends at the licence message.